The schedule code compares the schedule type against bare string literals, "0" for zone schedules and "2" for continuation schedules, in more than one place. That makes the meaning unclear and risks the places drifting apart. The checks should refer to the named schedule type definitions kept with the schedule model.

When cron lines are built, the code checks the type string `t` against "0" to add a "ZoneEnd" line at `s + d * 60`. It checks against "2" to add one line per step for `k` from 1 up to but not including `d`. Separately, when details are sent, `sd.Type.Equals("0")` decides whether a ValueEnd is emitted, with a "0" suffix for SetTem. Both "0" checks mean the same thing, zone, but nothing ties them together. A reader has to guess what "2" means.

I'll switch these to `Model.ScheduleModel.ScheduleTypeConst.ZONE` and `CONTINUATION`. I need to confirm that those constants exist and hold "0" and "2" as strings, so `Equals` on string keeps behaving identically. Converting to an enum would mean reworking how `t` and `sd.Type` are parsed, which is a wider change than needed. A test should pin down unchanged behaviour: zone schedules still produce ZoneEnd lines and ValueEnd, continuation schedules still produce d−1 extra lines, and other types produce neither.